The quick-log page renderers all read the page template through a shared field whose name, `anl`, says nothing about what it holds. Anyone reading the header, footer, border and legend drawing code has to track down the declaration to learn that it is the template the page is laid out from. I want that field to carry a descriptive name everywhere it is used, across the borehole log page classes, with no change at all to what gets drawn. Clearer names make the layout and template-version logic easier to review and safer to change.

Today the framed drawing methods all read from `anl`. `AddOuterBorder` draws a plain rectangle with the double black pen when the template has no borders, and otherwise calls `DrawBorders`. `AddFramedFooterRows` draws a half-pen line along the top edge when the footer has no borders, and draws template borders only when the footer height is positive. `AddFramedHeaderRows` draws borders only when the header height is positive and borders exist. The same field also drives the header offset for content and legends, the footer translation, the version checks at 1.3 and 1.4, and the construction of legend page elements. The name `anl` is unclear, and that is the whole problem.

I am renaming it to `_baseTemplate`. The name matches the underscore-prefixed style of the other fields, such as `_pageSetup`, `_logSetup`, `_contextSection` and `_combinedTemplate`, and it says this is the template the page is built on. I am only renaming. I will keep every condition exactly as it is, including the footer-versus-header asymmetry and the places that check `Header` for null alongside the places that do not. Mixing behaviour changes into this would make it harder to review. The declaration probably lives in a shared base class, so it has to be renamed there. Every subclass in both the `QuickLog` and `QuickLogs` namespaces has to follow, or the build breaks. That includes the legend element constructors that receive the template as an argument. One renderer also uses `_standardTemplate`, and its relation to the base template deserves a look, but I will leave it alone. While I am in there, I will fix the `bodyHeigth` local typo.

Nothing should render differently. A useful check is to render pages whose templates cover no borders, a zero-height footer, a zero-height header and versions on both sides of 1.3 and 1.4, then compare the output before and after the rename.